Each time the Gate window is refreshed, the invite list's spawner layout drifts. The spacing and origin adjustments for the gate's friend setting pile on top of the previous refresh's values. The layout should come out the same on every refresh, computed from the spawner's starting configuration.

In the gate refresh path, I fetch the `DataGate` for `gateID` and grab the `LinearSpawner` on `invite.Transform`. When `dg.friend` isn't 3, I modify `s.delta`, and probably `s.ori`, based on the friend count. I read the current `s.delta` as the starting point and write the modified value back. So the next refresh starts from the already-modified values, and the offsets compound. That also leaks between gates with different friend settings.

The fix is to remember the spawner's original `delta` and `ori` the first time this runs and restore them before each adjustment. I'll keep them as fields on the Gate with a flag that guards the one-time capture. I'd rather capture at runtime than hardcode defaults, so the prefab's inspector values stay the source of truth. The `friend == 3` case then also gets the untouched baseline. A test should refresh repeatedly with different `friend` values and check that the spawner values match a fresh computation each time.